When account information is restored from the offline buffer object, the object still reports IsOnLineInformation as it was before. The data then looks like a fresh server answer. After a restore from the buffer, the object should show that its information is offline.

The restore branch copies a subset of fields from bufferObject: quota and used bytes, the migration flag, History, LastUpdateInformation and so on. It leaves JoinDate, Login and the IsActivated/IsDeleted/IsCanceled/IsSuspended flags untouched, and the comment says IsOnLineInformation is not changed either. So if the instance was last filled from the server, it keeps claiming online data even though everything that matters now comes from the buffer. I can't copy the flag from bufferObject, because its stored value may itself say online. Setting it to false outright states the fact that this data is offline.

I'll set IsOnLineInformation to false alongside the other assignments, just before ret becomes true. That way a failed restore leaves the flag alone. The comment about what the restore keeps needs updating to match. A test should pin down three things: restoring from a buffer turns the flag false on an instance that was online, the listed flags stay as they were, and a failed restore does not touch the flag.